When an order's serial number is copied onto a receipt, the serial row gets Source set to 1 and its SerialID updated, but it is never linked to the receipt. Copied serials should record the receipt they belong to, so receipts can find their serial numbers.

Right now CopyOrderSerial builds a fresh SqlCommand that updates POD_SerialNumber by ID. It sets Source = 1 and SerialID, and it takes its connection from the transaction tr. The method already receives a ReceiptID value, but that value never makes it into the statement, so the row keeps whatever ReceiptID it had before. That is the whole gap. I'll add ReceiptID = @ReceiptID to the SET list and bind it as a parameter alongside @ID and @SerialID. I won't run a separate UPDATE afterwards, because one statement inside the same transaction keeps the write atomic. The command still depends on tr being non-null and open, and that stays unchanged.

The test should insert a serial row with only EntryID and SerialNumber1 set. It then calls CopyOrderSerial with the receipt's ID and a SerialID of 9 inside a transaction. Finally it checks that ReceiptID, SerialID and Source come back as the receipt's ID, 9 and 1. I should also probably look at whether any callers pass a placeholder ReceiptID, since that value will now actually be written.